The designer code for the T3 margin list screen, and its sibling screens in ObdaRex.Customers, is hard to read and review. Every type is fully qualified, auto-generated comment banners pad the file, and column fields carry a redundant grid prefix such as colMarginListSYMBOL. The screens should read consistently, with short type names and plain column names like colSYMBOL. The grid must keep the same columns, captions, bindings, order and formatting. The one exception is the loan ratio column "Tỷ lệ vay (%)": it should stop rounding to a whole number and show the underlying value.

Today InitializeComponent in T3MarginList builds a top panel holding a "Tiểu khoản" label and the lueSubAccount lookup, plus a docked grid gcMarginList with view gvMarginList and seven columns. Each column is declared as colMarginListSYMBOL, colMarginListMRRATIO and so on. Each one gets a Caption, FieldName, Name, Visible = true and VisibleIndex 0 through 6. All columns except SYMBOL also get DisplayFormat "n0" with FormatType.Numeric. Every type is fully qualified (System.Drawing.Size, DevExpress.XtraGrid.Columns.GridColumn), and designer comment banners separate every block. The field declarations at the bottom repeat the long names.

The readability problem comes from the verbosity. I add using directives for System.ComponentModel, System.Drawing, System.Windows.Forms, CABDevExpress.SmartPartInfos, DevExpress.Utils, DevExpress.XtraEditors, DevExpress.XtraGrid, its Columns namespace and the Base and Grid view namespaces. Then each reference can be the bare type name. I also drop the comment banners and rename the columns to colSYMBOL, colMRRATIO, colMRPRICE, colPRICE, colTRADE, colRECEIVING and colMRVALUE. The grid already scopes them, so the "MarginList" infix adds nothing. I apply the same treatment to LN0001, MarginLoans and LackOfMoney so the screens stay uniform.

I could keep the designer untouched and only rename the fields, but the fully qualified noise is most of the clutter, so I do both. Per column I keep only what matters: Caption, FieldName and VisibleIndex, plus the n0 numeric format where it applies. I stop setting the column Name and Visible = true. In DevExpress, a VisibleIndex of zero or more probably makes the column visible on its own. The assignments run after gvMarginList.Columns.AddRange, so the view exists when the index is set. I still need to confirm that all seven columns appear in order. For MRRATIO I deliberately drop the n0 format so a fractional ratio is no longer rounded to an integer. The other five numeric columns keep n0.

Dropping Name has an edge to check. DevExpress matches columns by Name when restoring a saved layout, and code can look columns up by name. I need to look through the code-behind and any layout save or restore logic for T3MarginList, and for the sibling screens, to see whether either is used. The renamed fields also break any code-behind reference to colMarginListSYMBOL and similar names. Those references need updating, along with the equivalent renames in the other three screens (colLoansLNACCTNO to colLNACCTNO, colMarginAFACCTNO to colAFACCTNO, the colMr0008 columns, and so on).

Behavior that must not move: the lueSubAccount_EditValueChanged handler stays wired. OnCustomDrawEmptyForeground stays hooked to gvMarginList.CustomDrawEmptyForeground. The view stays non-editable with the group panel hidden. The smart part title "Danh sách ký quỹ T3", the panel and grid docking, the control sizes, and the BeginInit/EndInit and SuspendLayout/ResumeLayout bracketing all stay as they are. The designer should still open the file cleanly after the edit. The using block sits above the namespace, and the short names must not collide. GridView and GridControl are unambiguous with these imports.

A test, or at least a scripted form check, should construct T3MarginList and assert several things. gvMarginList should expose the seven columns with the expected FieldNames, captions and VisibleIndex 0 through 6, all visible. MRPRICE, PRICE, TRADE, RECEIVING and MRVALUE should carry the "n0" numeric format. MRRATIO should have no numeric display format, so a value like 12.5 is not shown as 13. The empty-foreground handler should still fire when the grid has no rows. The same column assertions are worth having for the sibling screens.